The tag operations panel can write a tag's user memory, but it has no way to read it back. Users cannot check what a write did, and they cannot inspect what a tag holds. There should be a read action for user memory that takes a start offset and a length in words. It should use the same antenna, tag selection and access password as the writes. It should show the words read, or the error text when the read fails.

The main form's write handlers already work out the antenna through getWriteAntenna. They get the tag filter from getSelectTagParameter, based on the selected grid row, and they take the access password from txtPwd. A read should target the same tag the same way, so I am mirroring that setup. The difference is that I build a ReadTagParameter with MemoryBank.UserMemory. The pointer comes from numReadUserPtr and the length from numReadUserLen, and the call goes to Common.Gate.ReadTag. The antenna number is folded into 1–8 with ((antenna - 1) % 8) + 1, as the port expects. If no row is selected, I show the existing MessageBox5 text and return before touching the gate.

On success I format tagData.UserData with Util.ConvertByteArrayToHexWordString into txtReaduser. A null result puts errorMsg into the same box, so failures stay visible without a dialog. The button, the two spinners and the text box still need to be added in the designer and wired to this handler. Their ranges should keep the pointer within UInt16 and the length within a byte. A test should check that a known tag's user words appear at the given offset and that a read of a missing tag shows the error text.